Saving an AML document can silently report success when writing the main file fails, and a related part that fails with an I/O error (not just an access error) aborts the whole save. Save should skip failed parts with a report, and return failure if the main file cannot be written.

Right now the loop that writes related parts catches only UnauthorizedAccessException, so an IOException such as a locked file or a full disk escapes the per-part handler and does not get the report-and-skip treatment the comment promises. I'll widen the catch with a filter on UnauthorizedAccessException or IOException rather than catching everything, so unexpected exceptions still surface. Further down, the failure of SaveToFileWithExternalReferenceLocation is shown in a MessageBox, but the method then carries on and returns true, which callers take as a successful save.

On that failure I will return false right away. The code after it, starting with the CAEXFileEditor handling, then does not run, and the backup file is kept. UndoRedoService appears to be suspended earlier in this method, so I must call UndoRedoService.Resume(CAEXDocument) before returning or undo stays off. Tests should check that an IOException on one part still lets the main file save, and that a failing main write returns false with undo/redo working again.